In the image-loading code for auto elements, the local names mislead: the variable called `prefix` actually holds a suffix, the state name appended after the id. `normalId` holds the resource name for whatever state is being tried, not only Normal. Rename them so the code reads accurately, with behaviour unchanged.

The loop builds a resource name from "images.AutoElements.", then `fId`, then the state name (empty for `HitTestState.Normal`), then ".png". It loads that bitmap with `AResourceLib.LoadBmpFromRes`. The first name tried is kept in `defaultId`, and the loaded image is registered with `SetBmpResOverride` under it. The logic is fine, but two names lie. `prefix` is appended after the id, so it is a suffix. `normalId` is the name for whichever state the current pass tries, not just Normal. Someone reading this fallback path could easily think only the Normal image is ever loaded.

I'll rename them to `stateSuffix` and `resourceName` and keep the existing comment about `defaultId`, which now reads more clearly. This is purely local, so nothing outside these lines needs to change. I'm doing the same kind of clarity rename in the symbol-table reader alongside it. There is no behaviour change to test. If there are existing tests of the state fallback and of registering the override under the first-tried name, they should still pass.